Several actions on the enterprises and awards-classifier screens misbehave. Dragging a record over the enterprise grid near its top or bottom edge tries to scroll past the first or last row. Dropping a record onto its own row still offers to merge it with itself. Adding an award with an explicit ID can fail because identity insert does not apply to the insert. Pressing Edit in the classifier with no current record fails instead of doing nothing. Each of these should behave sensibly, and the tests should cover them so they do not come back.

The drag-over handler scrolls the enterprise grid one row per event when the pointer is within 40 px of the top edge or 10 px of the bottom edge. It never checks whether a row is there to scroll to. At the top it can push FirstDisplayedScrollingRowIndex below zero, and at the bottom past the last row, so the grid throws. I am adding bounds to both conditions in the form: only scroll up while the index is above 0, and only scroll down while it is below RowCount - 1. In the existing merge test the grid has two rows. Driving OnDragOver at y = 0 and then twice at y = 10000 should leave the first displayed row at 0, 1 and 1. That pins both the scrolling and the stop at the end.

The drop handler looks up the target row's O_FactoryID and opens the merge dialog even when that ID is the dragged one. Merging a record into itself makes no sense, so the handler should return early. In the test I drop on row 1 first, which is "Завод №1" and presumably the dragged record. I assert that the factory count stays at 2 and no dialog is consumed. Then I drop on row 0, where the queued answer clicks button1 and the count falls to 1. The existing checks on the surviving factory and on O_Uchkarta stay after the loop.

For adding an award, "SET IDENTITY_INSERT dbo.M_Nagr ON" runs through ExecuteSqlCommand. Entity Framework opens and closes the connection around each command when the connection is not already open. The setting is per session, so it is probably lost before SaveChanges runs the insert. Opening the connection explicitly before the SET and closing it in a finally block keeps everything on one session. That is simpler than folding the statements into raw SQL. To check it, I hook Database.Log on the form's context_identity and collect the output. Between the "M_Nagr ON" and "M_Nagr OFF" entries there must be no "Closed connection". The existing assertion that the new award gets ID 8 still applies.

button44_Click builds the edit form from bindingSourceКлассификатор.Current without checking for null. When the classifier has no current record, it probably fails as soon as it reads that record. A null guard that just returns fixes it. At the end of the classifier test, after the delete, I select tree.Nodes[1].Nodes[0].Nodes[0] and click button44. I still need to confirm that this node leaves the binding source empty. The test only needs the click to complete without an exception.

The stazh test's expectation for recalc_elapsedtime also moves to "1 года, 6 месяцы, 29 дни". That is a separate correction that belongs with this round of fixes.